When a device reports the ClockGenActive attribute, the property editor's "clock active" Yes/No status for the clock generator device is probably not being updated, because the code casts its status object to the combined clock-generator-and-burden status type. The clock-active indicator should update correctly for this device.

Today, when ppattributes contains "ClockGenActive", the code casts this.DeviceStatus to ClockGeneratorAndBurdenDeviceStatus. It then sets IsClockActive to the localized Language.PropertyEditor.ValueYes or ValueNo, based on PPValue.ConvertPPValueToBool. That cast seems wrong for this model. The device status is probably a ClockGeneratorDeviceStatus rather than the combined burden type. If so, the cast either throws InvalidCastException at runtime or ties this class to a status type it never creates. The right fix is to cast to ClockGeneratorDeviceStatus, the status type that belongs to this device.

I still need to check that DeviceStatus really is constructed as ClockGeneratorDeviceStatus here, and that it exposes IsClockActive as a string property. The ClockGenEnable handling that follows stays as it is. A test should load attributes that include ClockGenActive, check that no cast exception occurs, and check that IsClockActive reads Yes or No to match the value. A second test should load attributes without that key and confirm IsClockActive is left alone.